With premium on, unlocking a gem-priced slot without enough coins opens the out-of-resources top-up, but confirming it does not buy enough coins. The slot stays locked, and the player can pay gems for nothing. The top-up should cover the full shortfall and the slot should unlock, just as it already does for an upgrade. A test should guard this.

In the premium branch of the slot unlock, the gem price is converted to coins with ConvertResourceRounded. If HasResource fails, the code subtracts the coins held and passes only that difference to OutOfResourcesDialog. The existing upgrade test passes the whole 70-shard price with 40 held and ends with 70 shards, so the dialog probably already subtracts what the player holds. The slot path therefore subtracts the held coins twice. With 1000 owed and 400 held it asks for 600, the dialog buys about 200, and the recheck after the dialog still fails. The fix is to pass the whole costInCoins, which matches the upgrade caller. Adding a second subtraction inside the dialog would be wrong, and so would a special case for slots. The old comment about asking only for the missing amount has to go.

I'll extend the top-up test rather than add a new one. It sets Config.IsPremium and resets it in a finally block so other tests are unaffected. It sets coins to 400 and clicks the Bike3 slot, confirms both dialogs, then asserts that Bike3 is unlocked and the balances end at 0 coins and 17 gems (47 minus 30).